Satellite agents can't get their device details updated or their configurations assigned and fetched. The services behind these operations exist but aren't registered in the satellite agents' dependency setup, so anything that depends on them fails to resolve. They should work like the existing device add, delete and type operations.

The setup method in RalteVex.FAS.SatelliteAgents.Setup registers the device delete, adding and types services as scoped. It then conditionally registers the generic IHelloService<> only if it isn't already present. The general device service, the updating service, and the two config services (assigning a config to an agent and reading the latest one) aren't registered. Any controller or service that asks for them probably fails at resolution time. I'll add four scoped registrations next to the existing device ones, matching their lifetime. Scoped fits because these services probably work per request against the data context, like their siblings. I'm not wrapping them in an existence check like the one for IHelloService<>, because nothing suggests another module registers them.

Related work elsewhere also needs to land. The accept result now returns the agent's SecretKey. AuthorizedAgentVm must tolerate a null DeviceType or IpAddress, since an agent may be authorized before either is set. A test should build the service provider from this setup and resolve each of the four interfaces within a scope.